ClientCsv declares its own static entry points for building a CSV mapper and writer on top of the generated mapper and writer types, apparently unlike the other export records. This per-record boilerplate should go, so that records are handled uniformly and the export code stays simpler to maintain.

Right now ClientCsv exposes two internal static methods, CreateCsvMapper(CsvReader, string) and CreateCsvWriter(string). They do nothing except return a new GeneratedCsvMapper built from the reader and column prefix, or a GeneratedCsvWriter built from the column prefix. Both are hidden with EditorBrowsable(Never) and are documented "for internal use only." The record is otherwise plain display data. I want to remove these factories and have mapper and writer construction come from a single place, instead of every record carrying its own copy.

Before removing them I need to find every caller, probably the reader and writer plumbing that builds mappers per type, and point it at the shared path. That way nothing still depends on these statics. In the same cleanup I'm shortening the fully qualified type names in ExportQuery's file-name switch. That is cosmetic only; the file names and the default throw stay exactly as they are. A test should check that a ClientCsv export still reads and writes correctly with a non-empty column prefix and still resolves to "02_client.csv".